In the test scene, a bunny cannot be picked up and dropped onto the dance floor by dragging. Taps on the floor already register, but dragging a bunny over the floor does not register as a drop on it. The bunny should be draggable, and releasing it over the dance floor should land it there. This matters because drag-and-drop onto furniture is how players place bunnies on things.

Today the scene builder makes the DanceFloor with a BoxCollider of size 1.8 × 0.76 × 1 on the "Furniture" touch layer, centred on the object. That is enough for a tap, which meets the floor at its front. The bunny touches only through its touch collider on the "Bunny" layer, and it is not marked draggable, so a drag never begins. Setting bunny.draggable is the first part. The second part is the floor itself. A dragged bunny probably casts its ray down at its furniture depth, z 2. The current collider only spans one unit around the floor's origin, so that ray probably misses it.

Rather than move the floor or add a second collider, I make the box 5 deep and shift its centre to z 2. The front face stays where it is, at z −0.5, so taps still hit it. The box now reaches back to z 4.5 and holds the drag ray's depth with room to spare. Width and height stay as they are, so nearby tiles are unaffected. I should still check how the drag code actually casts its ray. A test should drag a bunny over the floor and check that the drop lands on the DanceFloor, and that a plain tap on the floor still registers.